Locking a file to a user always reports success once the record is found, even when saving the lock fails. Callers then wrongly believe the file is locked. The lock request should report the real outcome of the save, so failures reach the caller.

Right now LockFileToUser looks up the record. If it finds it, it sets Status to Locked and CurrentUser to the username, then calls UpdateFile and drops its return value, and sets result to RequestStatus.OK. Its own summary admits this: OK is returned even if UpdateFile fails. The fix is to return what UpdateFile gives back. I could check it against OK and map it to some other status, but passing the RequestStatus straight through keeps the exact failure reason. The not-found path stays as it is.

The summary has to change to say the UpdateFile result is returned. I am not touching the missing check for an already-locked file, and the comment still says so. HasSufficientAccess also discards the result of an Update call, so it gets the same treatment in the same spirit. A test should make UpdateFile fail and assert that LockFileToUser returns that same status instead of OK.